Two editor bugs show up on the label. When a barcode's text is typed into the properties panel, characters its code system can't encode (letters in an EAN, for example) are still accepted, and the barcode becomes invalid. When a text element is marked as underlined, the underline is not drawn on the label. Both should behave as users expect, and tests should guard them.

I'm extending the editor tests to cover two fixes. In the barcode view model, the InputText setter currently assigns Text whenever the value differs, with no check, so typed letters reach the model. The fix is to accept only text that passes IsValidText and still raise the InputText notification either way, so the panel shows the stored text again. In CustomTextBlock, the underline and row-extent code only runs for TextDirection.Normal. A text element stores that direction as Horizontal, so underlined text in elements never gets its line. I'll accept both names.

For the barcode test, I extend the existing capture test. Setting "59012341234A" must leave Text at "590123412345", and a valid 13-digit value must be taken as is. For the underline, comparing exact pixels is fragile, so I capture the text's area and measure the longest dark run in any pixel row. A line across the text should be much longer than any glyph stroke. I assert that it beats three times the plain run, and I put the plain value in the failure message.